When a jigsaw piece is dragged past a corner of the puzzle board, it should stay inside both edges. While the piece is still being held it can slip past one edge. It should stop at the board's corner both while held and after release.

The clamp in JigsawPuzzle reads the local position into pos once and then checks each bound against that copy. When x is over 0.375 it writes a clamped position. But a later z clamp builds from the stale pos, which still holds the old x, so it puts the out-of-range x back. The later corner-region test, which checks x above 0.26 and z below -0.1, also reads the unclamped values. The simplest fix is to assign the clamped value back into pos at each step, so that every later check and write sees the current position. Re-reading transform.localPosition each time would also work, but that is noisier.

The existing test carries the piece in one step and only looks at it afterwards, which probably hides the problem while the piece is held. I'll change it to look at the piece, hold interact, and point at a spot past the corner. It should assert x 0.375 and z 0.22 while held, then release and assert the same values again. The puzzle should also stay incomplete.